Some helper and variable names in the network diagnostics and the system report do not say what they hold. The helper that reads a ping row's numeric fields (avg, jitter) has a cryptic short name. The report's logo data URI sits in a variable whose name suggests a screenshot. Rename both so they read clearly. Behaviour must stay exactly the same.

In Net, each ping result is a JsonObject. A one-line internal static helper, ft, reads a field such as "avg" or "jitter" back as a double, and its doc comment explains that values come back with the type they were written as. The tip-building code calls it several times. It takes the worst internet target's avg and jitter with Max, checks whether every target answered with avg below zero, and reads the modem's avg and jitter. The name ft says nothing about what it returns. I'll rename it to Num and update every call site in that block. The body and the doc comment stay as they are, and loss is still read directly as an int. Because the helper is internal, other files in the assembly may call ft too, so I still need to search the project and update any callers the compiler flags.

In Report, shotR holds the logo as a base64 data URI, or an empty string when Bridge.Res finds no resource. I'll rename it to logoUri in its declaration and in the img condition. The emitted HTML is unchanged. Since this is purely a rename, no test needs new assertions. A clean build and the existing tip and report outputs staying identical are what matter.